On the login screen, the show/hide password toggle misbehaves. The comparison that decides whether the password is currently visible never seems to match what the field holds, so the toggle can pick the wrong branch. The field can also lose its text-input class. Separately, if fetching the push-notification token fails during login, the error is not caught in that background step. Toggling should reliably mask and unmask the password, and a token failure should be logged instead of left unhandled.

ToggleUnmaskPassword compares passwordEditText.InputType against the bare InputTypes.TextVariationVisiblePassword and assigns bare variation flags. Android input types are a class plus a variation. The field is probably declared as text with a password variation in the layout, so its InputType includes ClassText and never equals the bare variation. The check likely always falls to the else branch, and each assignment drops the text class, which can change how the field and keyboard behave. I will combine ClassText with the variation both in the comparison and in both assignments, so the flags the code writes are the flags it tests. TransformationMethod handling and the mask/unmask icon swaps stay as they are. An alternative is to test only the variation bits with a mask. But since the code now always writes the full combination, exact equality is enough. It also reads closest to the current structure. If the layout declares other flags, such as no-suggestions, equality could still fail on the first tap, so the XML needs a look.

SaveRegistrationDetails is async void and awaits FirebaseMessaging.Instance.GetToken(). An exception there has no caller to catch it and can bring down the app. I will wrap the token fetch and the save call in try/catch and log with Log.Error and Tag. The save call is not awaited, so its own failures are not caught here. Tests should show that repeated toggles alternate between masked and visible with the right icon, and that a throwing token fetch only logs.